Several queries in the CLDLBMENU data layer call OpenRecordset and leave the database-type argument blank. They read company tables such as artico, clitpbf, artpro and artprox, and they rely on whatever OpenRecordset falls back to when no type is given. The same is true in the sibling CLDLBMENU files that read listini, keymag/movmag and inventory data. Every one of these reads should say outright that it targets the company (azienda) database. Then the routing is visible in the code and does not hang on a default that could change or differ per installation.

Each of these methods builds a SQL string with CStrSQL-quoted values and calls Me.OpenRecordset(strSQL, , "TABLENAME"). The second argument is left empty, so the database it runs against is whatever OpenRecordset treats as its default. This applies to the artico lookup that raises the "Codice articolo non presente" NTSException, the clitpbf read that returns an Integer, the artprox cost read, the ar_gescomm check, and the artpro/artprox stock reads. Every table involved is a per-company table keyed on codditt, so the intended target is clearly the company database.

The problem is that the routing is implicit. I have not checked what the omitted parameter resolves to inside OpenRecordset, and I should not lean on it. Other code in the same class already passes CLE__APP.DBTIPO.DBAZI explicitly. ComponiCaseAnaext's tabaext read does this. Mixing explicit and implicit calls makes it hard to tell whether a given query targets the right database. It also makes any future change to the default risky.

The fix is to pass CLE__APP.DBTIPO.DBAZI as the second argument at every call site in this file that currently leaves it blank, and to do the same in the sibling CLDLBMENU file that loads LISTINI, ARTPROX, ARTPRO, snaMovm, snaFifo and MAGAPRO into dsTableInMem. That includes the overload that fills an existing dataset: it takes the type, the table name and then the dataset. I considered moving these queries to the parameterised OpenRecordsetPar style that ComponiCaseAnaext now uses. That would change how values are bound and what object is returned, DataSet versus DataTable, and it would touch every caller of Tables("X"). It is a bigger behavioural change than this task needs, so I am keeping the SQL text and return shapes identical and only making the target explicit.

Some edge cases need care. Two calls use .Tables(0) rather than the named table, and one comment already notes that the name passed for the artprox read does not matter there. Those calls keep their table-name argument unchanged. The named-table calls still index Tables("CODARFO"), Tables("CLITPBF") and so on, so the name must stay in the third position after the inserted type. Behaviour when no rows come back is unchanged: the artico check still throws, the clitpbf read still leaves the result at 0, and the artpro exists check still returns False on an empty single-warehouse result. The SUM-without-GROUP-BY comments stay accurate.

Beyond the two CLDLBMENU files I know about, I should grep the rest of the project for OpenRecordset calls with an empty type slot. Any that read system-level tables rather than company tables would need a different DBTIPO, not DBAZI, so each one needs a look rather than a blind replace.

A test should check that each touched method still returns the same results against a configured company database. That means the unit-of-measure fields for a known article, the exception text for a missing article, the clitpbf value and the 0 fallback, artprox last cost, the ar_gescomm flag, and artpro stock sums. Where the data layer can be stubbed, it should also assert that OpenRecordset receives DBTIPO.DBAZI for every one of these calls.